When an agent records a gestión whose result requires contact-data validation, for example a wrong-number result on an account with a payment promise, saving should be blocked until every listed phone and the address have been marked. Phones marked "NoValido" still count as validated. Each blocked attempt should show its own message and write nothing to validaciones. Only a complete submission should save, storing one validation per phone and one for the address along with the gestiones. There is no end-to-end coverage of this sequence today, so a regression could go unnoticed.

The capture page already supports choosing a negotiation type, calling a phone, picking a result from DdlResultado_Gestion and posting the form. The test class has helpers for each of these steps: Abrir, Cambiar, LlamarAlPrimerTelefono, Opcion, Enviar, Texto, Cuenta and Bd.Valor. What is missing is a test of the required-contact-validation path when it is reached gradually. I want one scenario on credit 4000000010 with negotiation PP and the GTTE result. It posts three times, adding one more validation on each post. The fixture for that credit probably has two phones, TEL_CASA and TEL_CELULAR, plus a domicilio, so I need to check the seed data before relying on grid rows ctl02 and ctl03.

The order matters. With only the first phone marked, LblMsj should read "Valide Todos Los Telefonos De Contacto". With both phones marked, one of them "NoValido", it should read "Valide Dirección De Contacto". That second case shows a negative validation is accepted, not treated as missing. After the second rejection, validaciones must still have zero rows for the credit, so a rejected save must not persist anything partially. I repeat the shared fields (comment, DdlEnviarDdv, promise amount and date, the Guardar button) in one array and concatenate it to each post. That way only the validation fields change between attempts.

On the final post the page should redirect to /MasterPage.aspx. Validaciones should then hold, in id order, mode 3 rows for TEL_CASA=Valido and TEL_CELULAR=NoValido, and a mode 4 row with no campo for the address. Gestiones should hold GT|TE followed by GO|IA, the second probably a companion record the save adds. If the current code does not produce exactly this, the save or validation logic will need adjusting together with the test.